The test classes repeat the same small pieces of setup. RuleTests and ImportTests each keep their own private copy of a helper that picks one field from every row of preview data. Several tests also create a project and then insert a ConvGrp row by hand with identical SQL. I want this duplication gone so the tests read more simply and the shared steps live in one spot.

RuleTests and ImportTests each declare a private shared Column(Data, Index) that returns field Index of every row. The bodies are identical. Separately, FiltersIncrementsAndConversionGroupsSelectAndChangeValues, the WDM source test and the options preview test all call NewProject() and then run the same INSERT INTO ConvGrp statement with three parameters. The shared Driver module already holds NewImport, NewProject and MakeFile, so it is the natural home for both pieces. I will move Column there as a Friend function and drop the two private copies.

For the conversion group, I will make NewProject take an optional ParamArray of strings (group, from, to) and insert the row only when exactly three are passed. That way every existing parameterless call behaves as it does now. I prefer this over a separate helper because each of these tests builds the project and its single conversion row together in one step. A call with some other count would quietly insert nothing, which is acceptable for test code. This is a refactor only, so the existing tests, which should still pass unchanged, are the check: conversion to DO still applies, and the options test still sees its "L" to "<" row.